The extension helpers lack two small conveniences. One is a way to get or add a single component on a GameObject when the type is known only at runtime, not as a generic parameter. The other is a way to turn a ground-plane point into a tile by cutting the fraction off instead of rounding to the nearest tile. Callers currently write these out by hand.

Today AddComponentSingle exists only in generic form, on GameObject and on Component, so code that holds a System.Type cannot reuse it. I am adding a non-generic overload on GameObject that calls TryGetComponent(type, out c) and returns the existing component, or calls AddComponent(type) when there is none. It returns Component, so callers cast as needed. I am not adding a Component-receiver version for now.

ToVector2Int(Vector3) always rounds x and z with Mathf.RoundToInt. I am adding an optional bool round that defaults to true, so every existing call keeps its current behavior. With round set to false it casts to int, which cuts toward zero. That differs from flooring for negative coordinates, where -0.5 becomes 0 and not -1, so callers on negative tiles need to know this. A test should pin rounding at the default, truncation for positive and negative values, and the overload returning the same instance when the component is already present.